Opening the common browse popup with the AddTimeSheetActivity, Activity or PopWOActivity browse types loads no data, and the title is not set to "Activity Browse". These types should show the same activity lists as the time sheet and labor browses, so every activity picker works.

Today the popup's data switch on _objBrowseType only handles ActivityCodeTechTimesheet and ActivityCodeLabor for activities. When a caller opens the popup with AddTimeSheetActivity, Activity or PopWOActivity, no case fills _objBrowseData. The title switch also has no case for these types, so lblTitle never reads "Activity Browse". I could add separate SQL methods for each type. Instead I will map them onto the existing cases as fall-throughs. The two time sheet kinds, AddTimeSheetActivity and Activity, go to ActivityCodeBrowseListTechTimesheet. That list now keeps only activities whose type flag is false, because time sheet lines only take those. PopWOActivity is a work order context, so it goes to the labor list, the same as ActivityCodeLabor.

In the title switch, all three join the existing "Activity Browse" group. I should check that no other switch in this page, such as the selection handling, still needs these types. A test should check which activity list each type loads. The time sheet types must leave out the type-flagged activities.